When a reply callback passed to SendMessageCallback throws, the exception escapes message dispatch with the messenger's complete queue still locked. Every other thread that later dispatches messages then blocks forever. A throwing callback should release the queue so other threads keep working.

Today the completion-dispatch routine takes the CompleteQueue.SyncRoot monitor and loops over the queue. It pops each MCMessageInfo and either forwards it through DoMessageProcessed or invokes NotifyProc, TimeoutProc or ErrorProc. Monitor.Exit runs only after the loop ends normally. If a user callback throws, the exit is skipped and the owning thread keeps the monitor. Any other thread that calls DispatchMessages then waits on it indefinitely. I could catch and swallow callback exceptions, but that hides user errors. Instead I'll wrap the loop in try/finally so the monitor is always released while the exception still reaches the caller. The ForwardQueue monitor is already exited before any callback runs, so it needs no change. The item is removed before its callback, so a rethrow does not replay it.

The test should queue a callback that throws and assert that pumping on the client rethrows InvalidOperationException. It should then start a separate thread that calls DispatchMessages and assert that thread finishes within a timeout, which proves the lock was released.